The mark type picker in the annotation example lists only drawing tools. Once a user picks one, they cannot go back to a mode that selects, moves or resizes existing marks. They should be able to pick that mode from the same list so they can edit marks after drawing them.

Right now the `markTypes` list is filled from a fixed array of `ImGearARTMarkType` values, starting with `ImtArtRectangle` and going through the drawing types. Every entry makes the annotator create a new mark, so the UI has no way to act on marks that already exist. `ImtArtNone` already has a meaning: the annotator selects, moves and resizes marks instead of drawing. I'll add it to the same array rather than building a separate button or mode switch, because the picker already drives the annotator's mark type.

I'm putting it first so it reads as the neutral, non-drawing choice. I'm also extending the comment, since `ImtArtNone` has no factory and the old wording would be misleading. I still need to check how the selection handler passes the chosen value to the annotator, and whether `None` goes through that path cleanly. A test should confirm that choosing `ImtArtNone` lets a user drag and resize an existing mark without creating a new one.